Every call to ND.ShowNumKeyboard has to pass inputOverwrite and allowZeroFirst, even though most callers want the usual behaviour: no overwrite, and a leading zero allowed. Callers should be able to leave those two flags out and get those values, while callers that pass them explicitly keep working as before.

ND.ShowNumKeyboard is a thin static wrapper. It forwards the text field, hide delegate, length, text-change delegate and the two booleans to GuiCommonDlg.Instance.DlgNumKeyboard.ShowNumKeyboard. All six parameters are required, so a caller that only wants the normal keyboard still has to spell out false and true. I'll make the last two parameters optional, with inputOverwrite defaulting to false and allowZeroFirst defaulting to true. C# optional parameters let existing full-argument calls compile unchanged and let new or simplified call sites drop the trailing flags. A separate overload would do the same job but add a second method to keep in sync, so optional parameters are the lighter choice.

Defaults are baked into callers at compile time, which is fine within one project. Call sites elsewhere can now be shortened. I should also check whether the DlgNumKeyboard method should get matching defaults, so the two entry points agree. A test should confirm that calling with four arguments reaches the inner method with false and true.